When I run the duplicate scan with "max" (or 0) as the maximum, the very last active account is never checked. If that account duplicates another, the group is silently missed. Separately, the scan is supposed to stop and offer Continue after 100 accounts, but a long stretch of accounts with no duplicates probably runs straight through without pausing, which makes the request long and unpredictable. I want two things. A "max" scan should cover every account up to and including the last one. The scan should pause after 100 accounts whether or not they have duplicates, and Continue should resume where it stopped.

The `AccountsMaxIndex` getter has two paths. When nothing is stored, it stores `accounts.BusinessEntities.Length - 1`, or 0 for an empty list. When -1 is stored (which is what "MAX" or 0 saves), it clears the value and recurses into that same default. The scan advances `accountsIndex` toward this maximum, and the comments call the value the "last index". So it is probably being used as an exclusive end. That off-by-one drops the final account. I'll store the plain `Length` instead, which still gives 0 for an empty list, so the special case goes away. I'll also rewrite the comments in the getter and in the txtMax handling to say "number of accounts" and "exclusive end". Another option is to change the loop's comparison to inclusive. But other code may read `AccountsMaxIndex` with the same assumption, so fixing the value at its source seems less risky. I still need to check that the loop condition really is exclusive.

For the pause, the `recordCount == 100` check sits in the `else` branch of an inner `if`, inside an enclosing block, within the per-account loop. It only runs when control enters that block and the inner condition is false. Accounts that never take that path, probably those without duplicates, never reach it, so a run of clean accounts doesn't pause. I'll move the check out to loop level, after the block and before `accountsIndex++`. It then runs once per account, and its body stays the same: clear `mergeAccounts` and the table, show `pnlContinue`, hide the buttons, break. I need to check that `recordCount` counts every account scanned, and not only the ones that have matches.

A test should seed about 101 trailing active accounts: 99 without duplicates, one whose name is only ignored words, and a final account that duplicates an earlier one. Start with `txtMin` at active minus 100 and `txtMax` at "max". It should pause with `btnContinue` and no radio buttons. After Continue, the duplicate group containing the last account should appear. The test needs `CrmTests.Query` and `Condition` made internal so it can count the active accounts.